The saved-account display on this form must follow the reworked user-area sign-in code. The account type and the login-resolving call have changed shape, so the form has to keep showing the stored login and password hash as before.

When the saved user has both a `Login` and a `PasswordHash`, this form asks `UserAreaFunctions.Instance.ResolveUserLogin` for the display text of `emailLabel`. It passes an `ErrCode` by `ref`. It then puts the stored hash into `passwordLabel.Password`, so `user.Password` is only overwritten if the field is edited. The sign-in pieces are being regrouped: the account type now lives in its own `InstGlobal.UserAuth` namespace, and error results are `ErrCode` values. `ResolveUserLogin` now probably declares its error as `out`, which breaks the `ref` call.

I will switch the call to `out err`. The `= default` initialiser on `err` stays; it is now redundant but harmless. I will bring the namespace in through a `UserAuth` alias rather than a plain import, to match the sibling form. This is probably so a bare `User` cannot clash with another name in the file. Uses of the account type then need a `UserAuth.` qualifier, which I still have to check. The behaviour should stay the same. A test should pin down that a saved login plus hash still fills both fields and that the hash does not replace the password unless the field is edited.